The summary comment on ExecuteQuery explains the query, parameters, table or reader, returned command and error handling, but says nothing about the _Reserved argument. Callers cannot tell what value to pass. The comment should state the expected value so every call site passes it the same way.

The summary on ExecuteQuery says that _Qry runs on DB with _Params. A table or SqlDataAdapter passed in is filled again. A row-returning statement hands back its open reader in _Reader. The command comes back in _Cmd so that output parameters can be read. On an error it shows why and returns False. It says nothing about _Reserved, and the name gives no hint of what it is for. So anyone writing a new call has to guess, or copy an existing caller.

I'll add one clause to the comment telling callers to pass 0 for _Reserved, and keep the rest of the summary as it is. I'm not renaming or dropping the parameter. That would touch every call site and might change behaviour I can't confirm from here. The comment only documents the convention. I don't know what a nonzero value would do, so I won't describe it. The existing call sites still need a look to make sure they already pass 0. Nothing changes at runtime, so there is no behaviour for a test to pin down.